When an outflow of stock is reversed, the warehouse balance is not tracked per lot. The quantity is taken off the Salidas of every SaldosBodega row for that warehouse and reference, whatever its lot. If no row exists, the new one is created without a lot. Other movements, such as entries, already keep balances per lot. This reversal should do the same: change only the row for the detail line's own lot, and create that lot's row when it is missing. Otherwise lot balances drift apart from real stock.

The statement in this loop runs once per detail row. It lowers Salidas by @cantidad on SaldosBodega rows that match only IdBodega and IdReferencia. If no row matches those two columns, it inserts one with the quantity in Salidas and no lot value. So when a reference is stored in several lots, all of their rows are changed together. A reversal for lot A also alters lot B. The missing-row check is also too coarse: any existing lot of the reference stops the insert, even when the line's own lot has no row.

The entries path in the related code already filters with ISNULL(lote,'')=@lote and writes lote on insert. I will use the same form here rather than invent a new one, so every movement builds lot keys the same way. Comparing with ISNULL against an empty string means rows saved with a NULL lot still match lines that have no lot. The value comes from dtDetalle.Rows[i]["lote"].ToString(), and a DBNull there turns into "". For that to work, the detail table loaded before this loop must have a lote column, which I still need to confirm. The NOT EXISTS check and the INSERT column list both take lote as well, so the upsert stays consistent with itself.

A test should stock one reference in two lots in the same warehouse and reverse a line for one lot only. It should then check that only that lot's Salidas changed. A second case should reverse a line whose lot has no row yet, and check that a row is created with that lot.